On the in-game collider buttons, pressing quit does nothing. The button asks the UI for a quit confirmation, but nothing receives that request, so the player cannot leave the level from these buttons. Quit should slide in an "are you sure?" panel with yes and no. No should slide it away and leave the game paused. Yes should leave the level the same way the pause panel's menu button does. Resume should actually unpause the game.

Today the `btn_mouse` quit case sends "quitSure" to the ui object, but `ui_control` has no `quitSure` method, so the message has no receiver. There is also no panel to show the question, and no buttons to answer it. I'll add a `quitSure_panel` field and one `quitSure(string answer)` method that switches on the tag string. "quitSure" animates the panel to (-6.95, 2, -1.6) with the same `AnimatePosition`/elasticOut call that `PauseOut` uses. "quitSure_no" moves it back to its resting spot at (0, 2, -1.6). "quitSure_yes" sends "menuIn_pause" to `ui_levelcontrol`, so quitting goes through the existing path and is not a second copy of it. One method keyed on the tag fits how `btn_mouse` already passes its tag as the argument, so the no/yes buttons can send "quitSure" with their own tag and need no new case there.

Other parts have to change too. The scene builder needs the panel placed at its resting position and two collider buttons tagged "quitSure_no" and "quitSure_yes". Resume currently sends "PauseOut", and that only moves the pause panel. It should send "FadeIn", which probably also restores time scale; that still needs a check. A test should pin down several things. Pause should set timeScale to 0 and resume should set it back to 1. Quit should bring the panel in, and no should move it out while staying paused. Yes should load GameToSelect and then StageSelect. No message should report "has no receiver".